The enable_script1 behaviour uses field and loop-variable names that don't match what they hold. The field holding the scene object "taken" is named taker, which is confusing because the pick_enable script also refers to an object called "taker". The point lookup is called p1, and the loop variable is called all. The names should match the scene objects and the items they stand for, and runtime behaviour must not change.

In enable_script1, Update looks up GameObject.Find("point_1") into p1 and GameObject.Find("taken") into taker every frame. someWait later copies taker's position and rotation onto each entry in models. The trap is that pick_enable has its own field, now being renamed from takerrrr to taker, which finds an object literally named "taker". If the same field name points at different scene objects in two scripts, anyone reading someWait could easily think the models snap to the "taker" object. So I'm naming the private fields after the objects they hold: taken and point_1. I'm also renaming the foreach variable all to model, since it is one element of models.

This is a pure rename. The fields are private and the loop variable is local, so nothing else can refer to them. The Find strings, the WaitForSeconds(2) timing and the leave_bus enabling all stay exactly as they are. I'll still grep for taker in this file so that no use is left on the old name. There is no behaviour to test beyond checking that it compiles and that the models still land on the "taken" transform in play mode.